The local in the stop-task compile step is named `find_result`, which is snake_case and says nothing about what it holds. The rest of the C# code uses camelCase with descriptive names. Rename it so it reads as the task being stopped. Behavior should not change at all.

This compile step looks up `TaskName` with `compiler.FindTaskByName`. If the lookup returns null, it reports `CompilationEvent.TaskDoesNotExist` and carries on. It then emits `Instruction.StopTask` with the found task's `Offset` minus `compiler.CurrentTaskOffset`, using 0 in place of the offset when the task is missing. The result sits in a local called `find_result`. That name breaks the camelCase convention of the surrounding C#, and it describes the call rather than the value. Calling it `targetTask` matches the comment about the offset target and makes the offset expression easier to read.

This is purely a rename. The null check, the event reporting, the integer casts and the relative-offset arithmetic all stay as they are. The local is only used in this method, so nothing outside it needs to change. Existing tests should still pass: a task found at offset 40 compiled from offset 10 still encodes as 30, and a missing task still reports the event and encodes 0 minus the current offset.